Several results in the heat exchanger model are wrong and need fixing, with tests. The Chang-Wang louvered-fin air coefficient changes depending on whether you give it the face velocity or the equivalent maximum velocity, when it should come out the same. Wire-fin-tube coils find their last bank from the tube-fin row count instead of their own. Refrigerant property evaluation is also skipped when only the pressure drops are fixed, even though the heat transfer models still need those properties. Each fix should be covered by a regression test.

The louver correlation, probably the Chang-Wang routine behind ChangWangLouverAirHTC and ChangWangLouverAirHTC_uMax, takes a velocity per cell and a useUMax switch. Today it always computes Umax as Fa * F22 / FFA and uses that for G. The switch only picks which velocity goes into ReDc. So a UMax input gets scaled by frontal over free area a second time in G. A face-velocity input, for its part, feeds the raw face velocity into ReDc. Neither path is consistent. The fix is to treat the input as already being Umax when useUMax is set and to scale it only when it is a face velocity. Then one Umax feeds both G and ReDc. I prefer this to keeping two ReDc branches, because the correlation is defined on the maximum-velocity mass flux. Once Umax is right, the branches collapse into one. I keep the comment about the 0.001 converting the millimetre diameter.

For the test I build a small louvered AirHTCDPInputs with fin height 0.0508, tube length 0.6 and minimum free flow area 0.018, and evaluate one cell. A face velocity of 2 m/s should give the same coefficient as 2 * 0.0508 * 0.6 / 0.018 passed as UMax, to six decimals. That assumes Fa is fin height times tube length, which still needs a check against how the routine forms Fa. The test also asserts that h is positive, so two zero results cannot pass as equal.

LastBankStartTube for HeatExchangerType.WireFinTube returns TotalTubes minus TubeFinGeometryData.NRows plus one. A wire coil keeps its rows in WireTubeGeometryData, so it should subtract that row count. To pin this down, the test sets the two row counts to different values: 4 for tube-fin and 3 for wire, with 2 wire columns. It expects 4. That expectation assumes TotalTubes comes from the wire rows times columns, which I should confirm. With the current code the same setup would give 3.

IsHTCDPRefpropsRequired currently returns true only when neither the DP set nor the HTC set is entirely fixed or zero-factored. If every DP phase is fixed but the HTC models are built in, it says no properties are needed. The HTC models then run without them. The rule should be "needed unless both sets are fully fixed or zeroed", which means an OR of the two negations. I also rewrite the comment above the return to state that rule. The test initialises a tube-fin HXTFMCCorrelations with a default HXHTCDPData for heat transfer, setting only AWetCorrelationType to FixedValue. For DP it uses an HXHTCDPData filled through SetFixedValues. It asserts that both initialisations succeed, showing correlations.Message on failure, and that properties are required.

GetPressureUnits also takes TemperatureUnits where it should take PressureUnits. It looks the resource up by the enum's name, so the wrong type can return a temperature label. That fix gets its own unit test, in the units tests rather than here, checking that PressureUnits.Psi maps to "Psi".